The terminal window's "Customize" toolbar menu item should open a dialog where the user sees the buttons available for the main toolbar next to those it holds now, and can add, remove and reorder them. Today the customizer's members have unclear names that do not match between the designer and the form code.

The click handler on the customize menu item fills the customizer through members named a_ and b_ and then calls A(this). The designer file sets a StripsToShow property on the same object. Those names do not line up, and nobody can tell from them what is being passed. I want one readable surface on the customizer: ToolStrips for the strips it manages, SelectedToolStrip for the one being edited, and Customize(owner) to open the dialog. The designer moves to ToolStrips too. The scroll-reset code calls an equally unclear this.f. I rename it ScrollBy, which probably means its definition and any other callers need the same rename.

The dialog builds its own lists and only reports the result through StripWithItems, so the customizer applies the changes. The host may offer no items (null), and items already on the strip must not appear twice. The designer leaves both properties null, so Customize must only run once the click handler has set them. A test should check three things. Adding, removing and moving items changes only toolStrip1. The other strips keep their items. The scroll reset still shifts by 200 minus last_bar_value in either direction.